When a plate reader connects through a bare host address, the full WCF URL is built with the port 4545 hard-coded inline. The default plate reader connection port should come from the shared common constants, so that it lives in one place and does not drift from the rest of the system.

In the branch where the configured address is not already a full URL, the code builds scPlateReaderEndpoint by formatting PlateReaderWcfAddressFormat with hostAddress and the literal 4545. That port is a magic number. If the plate reader's default port is defined or changed anywhere else, this spot silently disagrees with it. The common library already has a Constants class under Lantedor.QualaZo.Common.Constants. I'll import that namespace and reference Constants.PlateReaderDefaultConnectionPort instead of the literal. I'm not adding a local const field in this class, because the value belongs with the shared settings and not tied to this one reader.

I still need to confirm that the constant exists in the common project with the value 4545 and an integer type. Otherwise the formatted URL changes. I also need to check that the name Constants doesn't clash with another type in this namespace. The branch that uses a full URL stays untouched. A test should build the endpoint from a bare host and check that the resulting address uses the constant's port.